The window tests for the difference integral curve and prolong-data dialogs only ever run on a basin whose posts appear in the same order in the posts grid, in the model and in the post combo boxes. A post added below a selected row breaks that: it shows second in the grid but sits last in the model and combos. Any place that mixes grid positions with model positions would pick the wrong post, and today's tests cannot notice. I want these tests to run with the orders out of step. Other test files also need the same way of ticking a row's Selected box.

Today both tests open the sample basin with Alpha, Beta, Gamma and Delta, in the same order everywhere. The prolong test picks index 1 in cbObservedDataPostSelector on the observed-data tab. It then opens the analog list and checks that row 1, the target post, cannot be its own analog, and that ticking row 0 fills Alpha's correlation figures. With every list in the same order, index 1 means Beta in all of them. So a dialog that builds its analog rows in model order, or maps a grid row back to a post by raw index, would still pass.

To make the orders differ, I add a post through the UI as a user would. The helper goes to tab 1, selects the first row of dgPosts, clicks ADD_POST, and fills in code 10005 and name Epsilon in Dialog_PostProperties. Judging by the helper's own summary, that row then shows second in the grid and last in the model and post combo boxes. Both tests call this right after OpenBasin. I could edit the sample file so the stored order differs instead, but that would not give a grid order different from the model order. Adding below a selected row is the real way users reach that state.

In the prolong test, combo index 1 still means Beta, because the combo follows the model. I assert that the target combo in Dialog_ProlongDataAction shows "10002 | Beta", so the chosen post is pinned down before the analogs are checked. The analog list follows the posts grid: Alpha, Epsilon, Beta, Gamma, Delta. Beta is therefore row 2. The check that the target cannot be its own analog must click row 2 and expect Message_PostIsTargetPost. The check that the target stays unticked must read row 2 too. Alpha stays row 0, so its expected figures do not change: true, "0.990", 8, 2 and "y = 0.475x + 12.5". Epsilon has no observed data, so it should not disturb Alpha's regression. If the dialog maps rows by model index, clicking row 2 would hit Gamma and the message check would fail. That is exactly what I want the test to catch.

For the difference integral curve test I only add the post before clicking DIFFERENCE_INTEGRAL_CURVE. Whether its existing expectations still hold with an empty extra post, or whether the product code needs fixing there, still needs a look when it runs.

The private Tick helper in this file, which clicks the Selected check box cell, is needed elsewhere too. The river and post properties tests now tick a row to check that replacing the row keeps Selected. The post-edit test hand-rolls the same four steps. So Tick moves to AppDriver as a public static method, and this file calls AppDriver.Tick for Alpha and Gamma in the find-data-type test.

What the tests should pin down: the target combo names the model-ordered post, and the analog grid uses grid order for both rows and the target check. Alpha's regression results are unchanged, and the target post's row cannot be ticked.